When a player or the dummy is killed, the death sound plays from that character's own audio source, so it stops as soon as the character is hidden. The sound should play to its end at the spot where the character died, even after the body is gone.

Today the death test checks that the camera's DeathEffect bool and the blur turn on. It then waits and checks that the player comes back. The dummy test asserts that the Dummy's own AudioSource is playing after GCChannel.RecieveKill. Tying the clip to the victim's AudioSource is the problem: once the player object is deactivated, a source on it probably stops, so the sound is cut off partway. Making the object stay active longer would clash with the respawn timing, so I want the sound decoupled from the victim. I will play the clip as a standalone one-shot at the victim's position, which Unity creates as a "One shot audio" object.

In the player test I will wait 0.9 seconds and then assert two things together: the player is already inactive, and the "One shot audio" source is still playing. The remaining 1.2 seconds keep the total wait at 2.1 seconds before checking that DeathEffect is off, and the final respawn check stays the same. For the dummy, I will assert that the one-shot sits at the dummy's position rather than checking its own AudioSource. Every other caller of the kill sound probably needs the same switch, and that still needs a look.